The speaker toggle and the level-select screen swap button images correctly, but every assignment to a GUITexture's texture wraps its texture in an explicit cast to UnityEngine.Texture. The casts make these small, frequently edited handlers harder to read and suggest a type mismatch that probably does not exist. The wanted outcome is plain assignments with identical behaviour: the same images for the same PlayerPrefs states and touches, and the same click sounds.

Right now the speaker script shows level_tex2d[0] when the "Speaker" pref is 1 and level_tex2d[1] otherwise. On a press it flips the image and the pref between 1 and 0. It plays click_BtnSound only when turning sound back on. Every one of those texture assignments goes through a cast to UnityEngine.Texture. The level-select script does the same for the arrow images, the lock image, the normal level images and the star image chosen by the "stars"+index count. The arrays are probably declared as Texture2D. Texture2D derives from Texture, so the upcast happens implicitly and the casts are just noise. I'll drop them everywhere in both scripts rather than retype the arrays as Texture[]. Keeping Texture2D fields leaves the inspector assignments alone, and a helper method would be more machinery than the problem deserves.

The risk is compile-time only. If any of these fields (level_tex2d, leftArrow_tex2d, rightArrow_tex2d, levels_normal, star_texture2d, lock_normal) is actually typed as an untyped array or object, removing its cast breaks the build. I still need to check each declaration. Indices, conditions, pref writes and sound calls stay exactly as they are, so behaviour should not move. The checks are that both scripts compile, and that the speaker icon still matches the pref at start and after each toggle. The arrows also need to show their pressed image on touch and their normal image when a touch ends.